SpeedDisplay fails once more tagged objects exist than it was first sized for. When new tracked objects spawn, updating speeds indexes past the end of its per-object arrays and throws. The display should keep working as the number of tracked objects grows.

UpdateSpeeds re-queries trackedObjects by tag on every call, so the count can change between updates. It then loops over every tracked object and indexes into speeds and lastPositions. Those arrays are probably sized once, somewhere I still need to check. When more objects appear than the arrays hold, the loop runs past their bounds and throws IndexOutOfRangeException. My fix is to grow both arrays with Array.Resize right after the query, whenever speeds is shorter than trackedObjects. Resize keeps the existing entries, so objects at earlier indices keep their last positions.

I resize both arrays under the single check on speeds, so they must stay the same length. I only grow, never shrink. When the count drops, the surplus entries are simply not reached by the loop. A new slot in lastPositions starts at the default value, so the first speed reading for a newly added object is probably off for one interval. Since the tag query may not return objects in a stable order, entries may not line up with the same object between calls. A test should spawn extra tagged objects after setup, run the update, and check that nothing throws and that speeds covers every tracked object.